The number of big maps is hard-coded as 4 in the save-data code that finds the highest passed big map and advances to the next stage. If the game's map count changes, progress tracking goes wrong. Both places should follow the game's configured big-map count.

Right now getBigMapMax scans bits 0 to 3 of bigMapPassed and returns the highest set index. The stage-advance code moves to the next big map once smallMapIdx reaches 14, and clamps when bigMapIdx reaches 4. Both treat 4 as the number of big maps. The game already has a central big-map count in AdjustData, probably BIG_MAP_COUNT, so I will use that in both places instead of keeping a separate literal here. I need to confirm that it exists and is 4 today, so behaviour stays the same.

Some literals remain. The clamp still sets bigMapIdx to 3 and smallMapIdx to 13, and the small-map limit of 14 is still written directly. These still need a look, because with a different count the clamp would land on the wrong map. A test should show that with a count of 4, getBigMapMax still returns the highest passed index, and that advancing past the last stage keeps the player on the final map.